When the driving range options popup is reopened or reset, the auto replay toggle is always drawn as On, even if the player saved it as Off. The toggle should show the stored auto replay setting so the screen does not contradict the actual behaviour.

Today Init repaints the secret mode toggle and the ball type buttons from VSE_Setting, but it hardcodes the two auto replay sprites. The left button always gets "btnLengthSelectL" and the right one "btnLenghtUnSelectR". The doc comment even says auto replay is always drawn On. So once someone turns it off and the popup is reset, the stored value stays false while the UI says On. The fix is to read VSE_Setting.i.GetAutoReplay() and choose each sprite with it. The Off state should use "btnLenghtUnSelectL" and "btnLengthSelectR", keeping the existing spelling of the sprite names. The stale comment has to go as well. The assumption of at least two buttons stays the same.

A test should click the auto replay Off button and then call Reset. It should check that GetAutoReplay() is false and that the right button's normalSprite is "btnLengthSelectR". That pins down that Reset redraws from the saved state, probably by going through Init.